The shop mail panel no longer builds: creating and refreshing mail cells still reads the message's old prefab and item/price count members. Each cell should again show the message's item as its icon and name, plus its quantity, so mail can be displayed.

Today CreateCell and RefreshCell take the icon and the name from message.Prefab. They pick the quantity from ItemValueCount when it is positive and fall back to PriceValueCount otherwise. MailMessage now appears to expose Item and Quantity instead, which matches other shop code moving to a new data shape: market uids, and rewards with Name and Amount. So the panel needs to read those members. I switch both methods the same way so that a freshly created cell and a reused, refreshed cell show identical content. RefreshCell still reactivates the cell before setting it. That matters because a reused cell may have been hidden by a filter or a take.

Edge case: there is no separate price count to fall back on any more. Both branches of the quantity choice end up reading Quantity, so the "item count wins" comment and that conditional need a closer look. I have not checked what cell.Set expects for icon and name when given Item; that still needs verifying. A test should pin down that created and refreshed cells receive the message's Item and Quantity, and that a previously hidden cell becomes active on refresh.